The camera client misbehaves in several ways. While the camera is unreachable, the UI freezes every time it retries the connection. Live images get lost if a stray byte arrives ahead of a frame or if two frames land in one read, and the receive buffer then keeps growing. Replies with an empty payload, such as a successful HeartBeat, are reported as frame errors. Running one command wipes data that an earlier command collected, such as trigger results or job info. I want reconnection that never blocks the UI, and every complete live frame delivered. Empty-payload replies should count as success, and results from other commands should survive.

Right now the timer tick calls Tcp_Client() inline as part of its condition. When the camera is down, each tick tries to connect on the UI thread and stalls it. The tick also restarts at whatever interval the timer already has, whether or not a connection exists. My plan is to start the connect attempt with Task.Run and keep the Task in a field that starts as Task.CompletedTask. A new attempt only begins when the previous one has finished and Connected is false. Reading happens only while Connected is true. In the finally block I set the interval before restarting the timer: 10 ms when connected and 1000 ms when not, so a dead camera gets retried about once a second. I considered a plain bool flag instead of the Task, but the Task already tells me whether an attempt is still running, with no extra bookkeeping.

The live-image path appends incoming bytes to CommBuffer and then runs FrameCheck over the whole buffer. It only clears the buffer when the check passes. One stray leading byte therefore makes every check fail. Two frames in one read also fail, because FrameCheck wants the raw length to equal exactly length + 11. Either way the buffer just grows. I'll take frames out one at a time in a loop, and only while at least 8 bytes are buffered, since the length field is an int at offset 4. If the first byte isn't 0x02, or the computed size is below 11, I drop one byte and rescan. If the frame isn't complete yet, I stop and wait for the next tick. Otherwise I cut out exactly size bytes, remove them from the buffer and hand only that slice to FrameCheck. A frame that fails the check gets dropped and the loop moves on. That covers junk that happens to start with 0x02: the frame gets consumed and rejected instead of jamming the buffer.

FrameCheck also rejects length <= 0. Replies that carry no payload are valid, though; a HeartBeat answered with OK is one. I'll relax the check to length < 0 so that an empty payload passes. A negative length is still rejected, and the extraction loop also treats any size under 11 as junk.

GetBaseInfo currently calls Info.Clear(). That throws away what GetJobnumber put there, when the value it should reset is BaseInfo. I'll assign a fresh CameraBaseInfo instead. The two generic command senders call Results.Clear() before every send, so a HeartBeat after SetTrigger erases the trigger result. I'll remove those clears. Whatever fills Results probably needs a look, to confirm it replaces entries rather than only appending.

The tests should check that Results still holds exactly one entry after SetTrigger and then HeartBeat. Info should be non-empty after GetJobnumber followed by GetBaseInfo. A HeartBeat reply with OK status should parse as OK. For the live path, a listener with Num 255 should receive one leading zero byte plus two UpdateImage frames in a single write, and the test asserts that exactly two images reach ImageChange. That test pumps Application.DoEvents, so the timer ticks that connect and read get to run.